The sales tests only cover selling items and packages. The payment side of the sales screens has no coverage at all. Nothing checks that a payment batch can be made the default and later closed, or that a billing file import applies payments to the member's current sale. Nothing checks that an unmatched line in that file can be matched to a contact by hand, that a sale can be linked to a new or existing arrangement and unlinked, or that a Gecko payment taken from Tools replaces the sale's own payments on re-sync. The item-master test also does not open the screen inside the MDI window the way the main menu does. These are the paths that handle money, so regressions there need to be caught.

Today `AddItems` does three things in one call. It registers the `frmSalesLineAdd` answer, clicks `btnItemsAdd` and waits in `Modal.Done`. That suits a plain sale. Adding an item that needs an arrangement opens more modals after the picker closes: an "Arrangement Required" question and then `frmArrangementDetails`. Their answers have to be queued before the click. I'll split the handler registration into a private `Pick`, so one test can queue the picker, then the extra answers, then click itself. `AddItems` becomes `Pick`, click and done, so existing callers behave as before.

`NewAccount` saves an account with no status. The payment import and arrangement screens probably look accounts up in ways that expect a real status. So I'll set `AccountStatusID` from the "DefaultAccountStatus" general lookup, the way the account screen would leave it, and not hard-code an id. `ItemsAndAPackageOfThemSold` shows `frmItemMaster` on its own. I'll host it in a bare form with `IsMdiContainer` set, since that is how `frmMainMenu` opens it. At the end I'll close that container in place of the package form, which should take its children with it. The package-form changes elsewhere, reading `ItemData` off the selected `ListItem` and clearing the package drop-down before reloading, are the sort of thing only this hosting and repeated loading would catch.

For the new tests, several grid and label events have no public trigger. Those are cell double-click for hand matching, a cell click on the `btnTakePayment` column and a double-click on `lblArrangementActive` to unlink. I'll invoke the protected `On...` methods through reflection. Setting `CurrentCell` first matters, because the handlers probably read the current row. A small `PaidSale` helper builds an item, a sale of it and a full payment through `frmPaymentMaster`, because the import and Gecko tests both start there.

The batch test creates a batch, sets it as default and checks that the "<--" marker appears and that a new `frmPaymentMaster` preselects it in `cboBatch`. It then closes the batch and checks that the batch is gone from that combo. The import test writes a tab-separated file with a header and two lines. The first line carries the real account id and the second an unknown 99999. It expects the first line to pick up the sale id and the second to be blank. The test then matches the second line through `frmContactSelect` and expects `accAccountID` to become the account. The hand-matched line finds its sale through the lookup in `frmPaymentImport`, which now passes the selected contact's id. Whether that stored procedure is keyed by contact still needs a look.

The edge cases are pinned by the import test's save flow. Saving without a method should give "No Payment Method". With a method and no batch, the test answers Yes to "No Selection". The end state should be "2 payment(s)" and a sale balance of -165, meaning both imported amounts landed on the one sale. The arrangement test covers three steps. It creates an arrangement while adding an item and asserts the amount of 110 and a Monthly frequency. A second sale then links to that same arrangement through `frmArrangementSelect`. Unlinking should reset `GeckoArrangementID` to -1.

The Gecko test links a paid sale to an arrangement due today. It takes the payment from `frmToolsMenu` through `frmPaymentsDue` with the bank-accounts type selected. It then reopens the sale and answers Yes to the re-sync question. It should leave a single "Gecko Direct Debit $110.00" payment row and a balance of "$0.00". That is the test that shows the cash payment really gives way.